Branch names that contain a slash, such as "feature/pricing", do not work with the v1 function endpoints, for domains or libraries. Clients have to percent-encode the slash in the branch path segment. The handlers then pass the still-encoded text ("feature%2Fpricing") to the queries and commands, so lookups fail or writes target the wrong branch. Every function route (list, get, add, update, remove) should treat an encoded branch segment as the real branch name. They should behave the same way as the validation, world, data-type and enum-type routes, which need the same fix.

Each function handler takes `branch` as a route-bound string and passes it straight into a MediatR query or command: `GetDomainFunctionsQuery`, `AddDomainFunctionsCommand`, `UpdateLibraryFunctionsCommand` and the rest. The add and update handlers also pass it to `IFunctionCompilePreview`. The only thing done to `branch` on the way is model binding. The write handlers already take `HttpContext` so that `WriteAuthorResolver` can find the author. The four read handlers do not take it at all.

The cause is how routing treats an encoded slash. A branch like "feature/x" has to travel as "feature%2Fx" so that it stays one path segment. Routing matches on the segment but does not unescape `%2F` in the route value. So the handler gets the literal "feature%2Fx" and looks up a branch that does not exist. Branch names with slashes are common, so this breaks any client that follows normal branch naming.

The fix is to decode the branch route value once, at the top of every handler, before anything else reads it. I'll use the shared `RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch)` helper and reassign `branch`, so the rest of each handler body stays as it is. The compile-preview lambdas in the add and update handlers capture the reassigned `branch`, so previews also compile against the real branch. The read handlers need `HttpContext` added to their signatures. Minimal APIs bind it automatically, so the route registrations should not need to change.

The code suggests three other approaches. A catch-all `{**branch}` parameter won't work, because these routes have segments after the branch, such as the function `name`, and a catch-all would swallow them. Rewriting the path in middleware would change decoding for every route and every segment, not just the one value that needs it. Calling `Uri.UnescapeDataString` directly on the bound string is simpler, but it can't tell what the client actually sent. Passing the context and the route key lets the helper probably work from the raw request path. That way an already-decoded value isn't decoded a second time, and every endpoint file decodes the same way. I'll apply the same one-line pattern to the validation, world, data-type and enum-type handlers so all branch-scoped v1 routes agree.

For edge cases, a plain branch like "main" must come through unchanged. A branch that legitimately contains a percent sign must not be double-decoded. `%252F` should become "%2F" and stop there, not turn into "/". I also need to check how the helper handles a branch segment that the framework has already partly decoded. The `domain`, `library` and function `name` values are left alone for now. If names can contain reserved characters too, that probably deserves a separate look.

Tests should send requests whose branch segment is "feature%2Fx" to each verb on both the domain and library function routes. They should assert that the dispatched query or command carries "feature/x". For add and update, the compile preview should receive the decoded branch. A second case should check that an unencoded branch passes through unchanged. A third should check that a doubly encoded percent sign is decoded only once. The same pattern of tests should cover the validation, world, data-type and enum-type endpoints.